When the deferred partner-balance lookup on the touch-screen entity button finishes normally, the "refresh launched" event is signalled more than once: on each exit path and again on the way out. The release should happen in exactly one place, whether the lookup succeeds, finds no balance, or throws.

The background delegate passed to DataHelper.FireAndForget calls isDeferredMarkupOperationUserDiscountLaunched.Set() at the end of the "no balance" branch, before its return, and again after the markup is computed. The existing comment says a finally block also releases the event, so on both normal paths Set() probably runs twice, and only the exception path relies on finally alone. I still need to check the finally body and the event's type. For a plain reset event a second Set() is harmless but misleading. If it is a counting or semaphore-like primitive, the extra release would let more refreshes start than intended.

I will drop the two in-branch Set() calls and let the finally block be the single release point, since it already covers the early return, the normal end and exceptions. The comment above FireAndForget gets rewritten to say this. A test should pin down that after each outcome (null balance, computed balance, thrown exception) the event is signalled once and the next refresh can start.